The side-assignment command for a geometry perimeter and the "save as new table model" path no longer fit the helpers they call. Summary formatting, side lookup, the properties panel refresh, the conflict prompt, the linked-property step and the model-linking call all use older names or signatures. The prompt is also a bare string, so the user cannot see which answers are on offer. I want the command working again against the current helpers. When sides already have another owner, the user should get a clear warning with overwrite, skip and cancel. Skip must drop every side of the conflicting stretches.

The method builds a preview of the chosen sides and prefills the form when every chosen side shares one value. It asks for a new side value and checks the targets for conflicts with sides that already have an owner. Then it writes the sides in one transaction, applies the linked property and reports the result. Today it calls SelectionSummary, geo.Side, propertiesPanel, ApplyLinked, and an Ask overload that takes only a string. It also uses the allowEmpty and reloadMcp/undo argument names. The surrounding code has moved on from all of these. The summary helper is now FormatStretchSummary. Sides are read by indexing geo.Sides. The panel that needs reloading is _geoPanel. The linked-property step is reached through a member called A, a name that is unclear but is what the host exposes now.

The conflict prompt needs the most thought. Passing the answer text to Ask gave the user no defined buttons, while the code compares the reply against two specific strings, cpk.iqh.Bav() for skip and cpk.iqh.Bau() for overwrite. I will build a MessageRequest instead. Its title is the same undo name used for the transaction, the heading is the conflict text, and the icon is a warning. It offers exactly three choices: the overwrite choice as default, the skip choice, and MessageChoice.Cancel. The ids match the strings the method already compares against, so the branching stays as it is. Any answer other than skip or overwrite, Cancel included, leads to the abort message and a panel reload.

The skip branch needs care. It now collects conflict.Conflicts, which probably does not line up with the vertex indices held in targets. The comment says skipping removes every side named in any conflict. So the set should be the sides each conflicting stretch covers: conflict.Stretch.Sides(count), with count being the perimeter's vertex count. That keeps the filter on the same index space as targets. It also covers a stretch that wraps past the last vertex, assuming Sides handles the wrap, and I still need to check that. If skipping empties targets, the existing early return already reports it and reloads the panel.

In the model-creation path the prompt helper's flag is now allowSpaces, not allowEmpty. The code below still relies on an empty answer reaching it, falling back to the current name plus a suffix. I still need to check that the helper lets an empty reply through with this flag, or the fallback becomes unreachable. GeoAnalyticTable.SetModel now takes drawingDefault and undoName. I will pass false for drawingDefault, as reloadMcp was before, and keep the undo name the same. The early return on a link error stays.

Other files in this batch rename things too: status-bar tuples, the scene frame callback, the title update. So this is part of a wider realignment, not a stand-alone fix. Every return path here, whether empty input, cancel, nothing left after skip, or success, should reload _geoPanel, so the panel never shows stale values after the command ends.

A test should pin down several things. The prompt offers exactly the overwrite default, skip and cancel. Choosing skip on a perimeter whose conflicting stretch wraps around the end removes all of that stretch's sides from targets. Cancel leaves the geometry untouched. A skip that empties targets writes nothing. The success message reports the changed count and the stretch count of the remaining targets. A test for the model path should confirm that an empty name still produces the suffixed default.